When a database call in the forms code fails, the error log records the exception and the location but not the SQL statement that was running. That makes failures in form, version, view and revision handling hard to reproduce. The error log should carry the failing statement alongside the location, so every logging call needs a place to supply it. The form update code must keep logging exactly as it does today, with the same location names and error codes, and simply pass an empty statement where it has none to give.

Right now the form update class reports failures through two shapes of `obj_db.logerror`. The first takes an exception and a location string, such as "Fendetec.Forms.updateform.add" or "Fendetec.Forms.updateform.checkexist". The second takes an error code as a string, a location and a message. In `getelementvalue` that second shape is used for codes 172505 and 172506, with a message built from the element name and value. Nowhere in this class does the failing SQL reach the log.

I am giving `logerror` on the db object a trailing parameter for the statement text. The new revision, revision list and form view classes already rely on it, passing their `str_sql` local, for example from `revision.add` and `revisionlist.getallrevisions`. I am replacing the old shapes rather than adding overloads beside them. Keeping a two-argument overload would let callers silently skip the statement. It would also leave two logging paths, which I would then have to keep consistent in the log table. The cost is that every existing caller has to change, and this class is one of them.

For this class I am passing an empty string everywhere and not trying to thread real SQL into each catch block. Several of these methods, such as `getelementvalue`, `setelementvalue` and `getnormaltablename`, probably do not run a single statement that could be named at the point of failure. Others build their SQL inside helpers whose locals are not in scope in the catch. An empty string keeps the edit mechanical and low-risk, and it does not block better capture later, method by method. It also means the log column for these rows will be empty, not null, which I need to check the log writer handles.

The behaviour around each call must not move. `int_dberr` is still forced to -1 only when it is 0. `getelementvalue` still returns 172505 or 172506 right after logging. Finally blocks still run as before. The location strings stay exactly as they are, including existing quirks. All three `add` catch sites and the `addrepeat` path log "updateform.add" and "updateform.addrepeat" as today. Both catch sites near `checkexist` use the same label. `getelementvalue` and `setelementvalue` append the element name straight onto the location with no separator. I am not touching those labels here, because people may search the log by them.

Beyond this file, every other caller of `logerror` in the project has to gain the extra argument, or the build breaks. That includes forms, security and utility code. The implementation in the db class and the log table or file it writes to also need a look, so that the new value is actually stored and a long statement does not overflow a column. I will go through the remaining callers one by one rather than assume they all follow the same two shapes.

A test should pin down several things. First, the solution compiles with no leftover calls using the old arity. Second, forcing an exception in `updateform.add` writes one log entry with the same location and an empty statement, and the method returns -1. Third, feeding `getelementvalue` a value that fails validation still logs the element name and value in the message and returns 172505 or 172506 as before. Finally, a failing `revision.add` logs its insert or update statement text, showing the new parameter reaches storage.